The MySQL connection details for the raw-query data access class are hardcoded in the source. That means pointing the client at another server or changing credentials requires editing and rebuilding code. These settings should come from the application's configuration instead, like the other data access paths.

Right now MySQLConnectionByQuery holds one private connectionString field with the server, database, user and password written inline. Every read and the test insert build their MySqlConnection from that field. Changing environments therefore means changing source. The Entity Framework context syvodex_web_prodEntities has the same problem, and it is moving to "name=syvodex_web_prodEntities". This class should follow the same pattern and read from config.

The field initializer is the single place every method goes through. So I'll keep the field and have it read ConfigurationManager.ConnectionStrings["syvodex_web_pro"].ConnectionString, rather than threading a string through a constructor. I'll also update the class and field summaries. The config needs a connection string entry named syvodex_web_pro, and the project probably needs a System.Configuration reference, which still needs a look. If that entry is missing, the indexer returns null and constructing the class throws. A test should confirm the class picks up the configured value and fails clearly when the entry is absent.